The ActivateDefaultValues and PackageStuff view models stay subscribed to workspace node events after their windows close. Each reopening adds another set of handlers, so closed windows keep being updated and leak. Closing a window should fully detach its view model.

Today, the place that builds ActivateDefaultValuesWindow and PackageStuffWindow creates a view model, sets it as the MainGrid DataContext, sets Owner to p.DynamoWindow and offsets the window. Nothing ever calls Dispose on either view model. Both classes subscribe to NodeAdded and NodeRemoved on the current workspace, and ActivateDefaultValues also subscribes to CurrentWorkspaceChanged. These subscriptions live as long as the ReadyParams, so the view model outlives its window. My fix is to hook each window's Closed event to call Dispose on its view model, which keeps the lifetime tied to the window that owns it.

Calling Dispose is only correct if it detaches from the right workspace. Right now it unsubscribes from readyParams.CurrentWorkspaceModel at the time of the call, which may be a different workspace. So both classes need to store the workspace they subscribed to. ActivateDefaultValues also needs to move its handlers when the workspace changes and drop its CurrentWorkspaceChanged handler in Dispose. A test should open a window, close it, and then check that adding a node no longer reaches the view model, including after the workspace has been switched.